The summary comment on PlayGameStage lists what the main interface contains when the player switches to it: minimap, quest bar and the main combat interface. It does not mention the beginner tutorial layer that is opened on top of it. The comment should also mention that layer, so readers know the full state of the screen after entering a scene.

The class summary describes the sequence after entering a scene. The configuration tables are read, then the hero and the teleport points are built and the server is told the scene entry succeeded. Next the game switches to the main interface, listed as minimap, quest bar and main combat interface, with MenuWnd.ReleaseMenu as the example. Finally OnEnterSceneSucceed moves the state machine to running. The list leaves out the beginner tutorial layer that is opened above the main interface, so anyone relying on the comment has an incomplete picture of what is on screen.

I am adding a short clause to that parenthetical instead of writing a separate sentence, because the layer belongs to the same step. Whether the layer is opened here or inside the menu-release path still needs a quick look in the code so the wording stays accurate. This is documentation only, so behaviour does not change and there is nothing to test.